Several places in the GameArchive class compare against bare integer literals where the values really mean enum members: the default target frame rate, the default review-panel state, the module card effects that need a weapon, and the weapon types excluded when picking one at random. Reading these spots means looking up what 1, 49, 4, 12 or 13 mean. If an enum is ever reordered, they silently go wrong. The code should say what it means by name and keep exactly the same behaviour it has today.

Right now LoadPrefs reads TARGET_FPS_KEY and REVIEW_STATE_KEY from PlayerPrefs with a fallback of 1, then casts to FRAMERATE and REVIEW_STATE. The card-generation code checks `effectNo == 1 || effectNo == 49` to decide whether a module card needs a weapon. It then draws `UnityEngine.Random.Range(1, cnt)` again while the result is 13, 4 or 12, because those weapon types have no data set up. Every one of these numbers stands for an enum member, but nothing in the code says which one.

I'll write each literal as a cast enum member. The fallbacks become `(int)FRAMERATE.FPS_60` and `(int)REVIEW_STATE.Later`. The effect check names `MODULE_CARD_EFFECT.OneWeaponDamageRate` and `AddWeaponToShip`. The exclusion names `WEAPON_TYPE.MiniFighter`, `Engine` and `Armor`. Before making this change I have to confirm in the enum declarations that each member has exactly the value it replaces. If FPS_60 is not 1, or Later is not 1, the meaning changes. The same goes for the effect members (1 and 49) and the weapon members (13, 4, 12). The RANDOM_SUPPORT default of 0 and the lower bound of 1 in the random range stay as they are. I could introduce named constants instead, but the enums already carry the meaning, and a second name would just drift.

Saved PlayerPrefs hold the integer values, so existing saves keep loading only if the values match. A test should assert that these enum members have the integer values the old literals had. With a fresh PlayerPrefs, it should check that the frame rate comes out as FPS_60 and the review state as Later. It should also check that random weapon selection never returns 0 or any of the three excluded types.